The factory that builds reading accessors for an ultrasound group no longer builds, because the shared model and unit libraries renamed many enum members it depends on: technologies, reading types, correction types, sizing types, formation types, axis types and units. `UltrasoundCorrectionType` is also ambiguous among the imported namespaces. Every reading must keep resolving to the same kind of accessor, with the matching cursor, axis, correction and unit under the new names, so that cursor, amplitude, depth, TOFD and sizing readings keep working once the libraries are updated.

Today the accessor factory switches on `ReadingType` and returns a specific accessor for each case. Percent amplitude goes to a C-scan amplitude accessor, or to a soft-gain variant when the group is full matrix capture. The measure, reference and delta cursors are wrapped in `CursorPositionAccessor` or `CursorPairPositionAccessor`. TOFD cursors use time-of-flight ultrasound positions. Sizing calculators are chosen from `SizingType`. All of it uses names that the libraries have now replaced: `Technology.FullMatrixCapture`, reading types such as `CScanAmplitudePercent`, `ErsSizing`, `AmplitudeMeasure`, `UltrasoundDelta`, `ScanMeasure`, `IndexReference`, `DepthDelta` and `TofdMeasure`, correction types `TimeOfFlight`, `NoCorrection` and `DepthCorrected`, sizing types `Dac`, `Tcg` and `Dgs`, `FormationType.FocusedPaintBrush`, `AxisType.PaintBrush` and `AxisType.Depth`, and the units `UnitType.Distance` and `MicroSecond`.

The fix is a faithful rename, not a redesign. The renamed members are `FullMatrixCaptureUltrasound`, `APercent`, `ERS`, `PercentM`/`PercentR`/`PercentMR`, `Um`/`Ur`/`Umr`, `Sm`/`Sr`/`Smr`, `Im`/`Ir`/`Imr`, `Dm`/`Dr`/`Dmr` and `TOFDm`/`TOFDr`/`TOFDmr`. The fixed-area X and scan-TOFD cases keep falling through to the same accessors. The sizing types become `DistanceAttenuationCorrection`, `TimeCorrectedGain` and `DistanceGainSizing`. The unit type picked for the time-sizing readings becomes `Microsecond`, and the distance accessors use `Millimeter`. Other files handle the same library update the same way, with plain renames and using aliases, so I follow that pattern here too. I add an alias that pins `UltrasoundCorrectionType` to `Minoza.Model.UltrasoundTechnology`, because another imported namespace probably now declares a type with that name.

The correction types need the most care. Time of flight maps to `FullPath` and depth-corrected maps to `TrueDepth`. I also map `NoCorrection` to `FullPath`, so the builder that derives depth from the ultrasound axis now requests `FullPath`. That leaves `FullPath` standing for two old values. In the two amplitude-reference-to-max cases, the default is now `FullPath`, and the group check compares against `FullPath` or `TrueDepth` and switches to `TrueDepth`. A group set to `FullPath` therefore ends up read true-depth. Because the check matches the default value, the surrounding comment about starting from time of flight needs a second look. I want someone who knows the new enum to confirm this mapping rather than trust it as settled.

For the axes, the index axis for a group whose formation is `LinearAtZero` is now `VolumetricIndex` instead of paint brush. The full-matrix depth cursors read `VolumetricDepth`. These mappings are probably right, but they are inferred from the libraries, so I want them checked against the display side. The accessor names built in strings interpolate the enum value, so those log names change text as well.

Beyond this file, every consumer of the renamed enums has to move in step. Some of that is visible already: the calibration code now defaults to `HalfPath`, and the A-scan now uses `PaletteType.RF`/`Amplitude` and `AxisType.Amplitude`. Anything that persists or compares reading types by name probably needs a look too.

Tests should pin down the mapping from each reading type to its accessor class. They should check that full matrix capture still selects the soft-gain and percent-lookup paths. They should check the correction type passed for Um/Ur/TOFD (`FullPath`) and for reverse amplitude position (`TrueDepth`). They should check the sizing calculator chosen for each sizing type, the microsecond unit for the time-sizing readings, and the index and depth axes chosen for `LinearAtZero` and full-matrix groups.